The map's cursor-route code no longer fits the mark editor and navigation starter it calls, which have changed. Saving a drawn route should end route mode only when the editor actually changed something, and starting navigation from the cursor or a route must keep working.

Today SaveCursorRoute awaits MarkInfo.EditMark on CursorRoute and turns route mode off unless the result is eMarkInfoResult.canceled. The mark editor now reports its outcome differently: the new tracklog page compares against eMarkInfoResult.Unchanged to decide whether to refresh. So I will test the route result against Unchanged instead. That shifts the meaning slightly. Route mode now ends whenever the editor reports any result other than Unchanged, not only when it was not cancelled. A closing that leaves the route as it was should leave route mode on. I still need to check which results EditMark can return.

Both NaviStarter.Goto calls pass their flags as named arguments, includeoffroad and optimize. I will pass true and false by position, so the calls stop depending on the parameter names, which have probably changed. I have to confirm that the order is still off-road first, then optimize. A test should check that a cursor route reaches Goto with off-road on and optimize off. It should also check that route mode ends only after an edit that changed something.